The What's New presenter still fetches its feature list through an older REST call form and an old version source. Other parts of the presenter now use a different REST client API and the shared versioning type. This call should move to the same API and version source, so the feature lookup keeps building and working.

Today the presenter calls mRestService.Send with HttpMethod.Get and a URI built from Session.CurrentVersion. It checks IsSuccess and deserializes ResultString into FeaturesObject. Around it, code is moving to ServiceStudio.Common.Versioning.Version, for example the tracer version and the pipe name. The REST service also appears to be used through a Get method that takes HttpRequestParameters. So I'll pass GetWhatsNewUri the shared Version and wrap the URI in HttpRequestParameters. The call returns a response message, so success becomes IsSuccessStatusCode and the body is read from Content.

The new call may return null, so I check for that before the status. Otherwise null would throw inside the Safe.Function and only appear as a failure through that path. A null or non-success response still returns false, so the retry behaviour stays. Reading the content blocks on ReadAsStringAsync().Result. That is acceptable here because the surrounding call is already synchronous. A test should pin down three results: a non-success response gives false, a null response gives false, and a valid JSON body is deserialized. Whether GetWhatsNewUri accepts the Version type still needs a look.